The installed app cannot find what the installer leaves for it. It looks for source.vid and for the name of the downloaded installer exe in one folder under the user's AppData, but the installer uses a different folder name and never records the exe name. Both should end up where the app reads them, so it can attribute its source.

Today the installer uses the ScreenRecorderPlusInstaller field, which holds "ScreenRecorderPlusInstaller", as a folder name. Where it writes source.vid probably still needs a look, but the app reads from a folder named "RecorderInstaller", so the two never meet. Separately, the handler that takes the downloaded file name sends it on to SendBDSEM.PostClient.GetSEMInfo and does nothing else with it, so the app has no way to learn which exe was run.

I'm changing the value of that field rather than adding a second path, so every use of it moves together. I'll add a comment saying the app reads from this folder. Right after the empty-name return, I'll write the file name to DownExeName.txt under ApplicationData joined with that field. Directory.CreateDirectory also creates the folder if it's missing. I do this before the SEM lookup so a failed or null lookup still leaves the file. A test should check that after the handler runs, the file exists in that exact folder and holds the file name.